MIDI events going through the processor are filtered and converted into note objects twice for every batch, once for the incoming notification and once for the outgoing one. This is wasted work on a real-time audio path. Each batch should be converted once, and both notifications should still fire per event.

Right now `Process` walks `events.OfType<VstMidiEvent>()` before handing the collection to `_plugin.Host.MidiProcessor.Process(events)`, and it walks it again afterwards. Each pass calls `VstMidiNote.Create(e)` for every event, so every MIDI event gets filtered and converted twice. This runs in the plugin's processing callback, so I want the redundant work and allocations gone. I will materialize the notes once into a `List<VstMidiNote>` using `Select(VstMidiNote.Create).ToList()`, and iterate that list for both `InComingMidiDataEvent` and `OutGoingMidiDataEvent`. The list needs a `System.Collections.Generic` import.

There is one behavioural point to check. The outgoing handlers now receive the note objects built before the host processed the collection, and the same instances the incoming handlers got. If the host's `MidiProcessor.Process` changes or reorders events in the collection, the outgoing notifications will no longer show that. I should look at whether the host modifies events. I also need to check whether any subscriber mutates a note it receives, because the incoming and outgoing handlers now share the instances. A test should pin down that each MIDI event fires exactly one incoming and one outgoing notification, in order, and that non-MIDI events are skipped.